When a payment order has several detail lines and one in the middle is deleted, a line added afterwards can end up with the same structured reference (Mededeling) as a surviving line. Each line of a Betaalopdracht must keep a distinct reference, whatever deletions happened before, so that incoming payments can be matched to the right line.

The reference of a detail line is probably built from the order's Nummer and the line's Regelnummer. If a new Regelnummer is taken as the count of existing lines plus one, then deleting line 2 of three and adding a line gives it number 3. That clashes with the surviving line 3 and produces a duplicate Mededeling. I still need to look at how BetaalopdrachtDetail assigns Regelnummer on creation. The likely fix is to take the highest existing number plus one rather than the count. Deleted objects that XPO may still load or skip also need a look, because a number already used must not be handed out again. Renumbering the surviving lines is not an option, since references that are already issued must not change.

The test should follow the real flow across separate units of work. It creates an order with three lines and commits. Then it deletes the line with Regelnummer 2 in a fresh UnitOfWork, adds a line in another one, and reloads. It asserts three lines with three distinct Mededeling values. That pins down uniqueness without fixing which number the new line gets.